Clearing an event mission currently wipes the regular mission's saved shot log and leaves the event mission's shot log in place. It should clear the event log and keep the mission log. Also, when the event play token is missing, the caller gets no error and the request object is left behind.

In API_EventMissionClear, the success path resets the action manager, deletes the StagePlayToken, and then calls API_MissionPlay.DeleteShotCount. That is the wrong class. An event clear drops the normal mission's shot count and leaves the event one stale. The fix is to call API_EventMissionPlay.DeleteShotCount there. The other path is the empty mToken guard. Today it only logs with Debug.LogError and returns. The caller's error callback never fires and the gameObject is never destroyed, so anything waiting on the request probably hangs.

I'll make that guard call invokeError with the same message and then Destroy(gameObject). API_MissionClear has the identical guard, so it gets the same treatment. A test should save different shot counts for both play types, clear an event mission, and check two things: API_EventMissionPlay.GetShotCount is empty, and API_MissionPlay.GetShotCount still returns its value.